The message handlers name their cast local after the message type, for example cG_XingHunLevelUp or cG_ChangeXingHunUnit. These names are long, inconsistent and hard to read. Each handler should use one short, uniform name for the incoming message, and behaviour must not change.

Right now the XingHunLevelUp handler casts msg to CG_XingHunLevelUp and stores it in a local named cG_XingHunLevelUp. It returns early if the cast gives null. After that it calls objUser.XingHunLevelUp with OptType, and with Exp when ExpSpecified is set or 0 when it is not. The same naming pattern repeats across many sibling handlers, such as CG_ChangeXingHunUnit, CG_TeZhiFenJie and CG_StarSoulLevelUp. Each one carries its own awkward variable name, so the code reads noisily and varies from file to file.

I'll rename the local to message in every handler, not just this one, so they all read alike. I won't touch the control flow, the null check or the Exp fallback. Since this is a pure rename, the compiler catches any reference I miss. A test only needs to confirm that Execute still calls XingHunLevelUp with Exp when it is specified and with 0 when it is not.